When a transfer record is loaded for an enrollment, its primary key can't be read, so the transfer just loaded can't be deleted by id. It should be possible to load an enrollment's transfer and then delete exactly that record, leaving the enrollment with none.

Today MatriculaTransferida exposes Fk_Matricula, NomeEscola and CodigoEscola, and its Columns class names only FK_Matricula. Nothing surfaces PK_MatriculaTransferida. So when MatriculaService.CarregaTransicao hands back the transfer for an enrollment, a caller has no id to pass to ApagaTransferencia. I could have deletion go by FK_Matricula instead. But ApagaTransferencia probably already takes the transfer's own key, and keying by primary key is more exact if an enrollment ever holds more than one row. So I'm exposing the key on the entity instead.

I'm adding a Pk_MatriculaTransferida property backed by the PK_MatriculaTransferida column, plus a matching constant in Columns, following the pattern the other columns use. I still need to check that ApagaTransferencia deletes by that key. The J46 test inserts an enrollment and a transfer with plain SQL, deletes using the loaded record's key, and asserts that reloading gives IsNew. That confirms the key round-trips and the row is actually gone.